When every worker is busy and the player orders an upgrade of the pond temple door, golden door or volcano (or the pond temple itself), the order is queued but the resources are never charged. The upgrade should cost the same whether a worker is free or not.

In this method, `upgrade` is only set for a fixed set of building types, and for `NeutralPondTemple` only when resources suffice and `isBO` is false. `BlockerPondTempleDoor`, `NeutralGoldenDoor` and `NeutralVolcano` are upgraded by paying resources in the same way, so they belong in that same branch. With `ReachableType.noworkers`, the building only goes onto `UnitsController.instance.buildingStackAdd`. When it is replayed later from the stack, it arrives with `isBO` set, so `upgrade` stays false and nothing is ever taken.

I would rather charge at queue time than teach the replay to pay. The replay path cannot tell a queued upgrade from other queued work, and paying at queue time also stops the same resources from being spent twice while the order waits. So on the noworkers branch I call `TakeResourcesForUpgrade` only when `upgrade` is true. If resources are short, the order is still queued with no charge, as it is today. The worker-available path probably pays somewhere else, and I still need to check that it does not also pay on replay.

A test built on the scene harness should occupy all workers and click each of these four types with enough resources. It should then check that resources drop exactly once at the click and do not drop again when the stacked order runs.